Offline work has two bookkeeping faults. First, checking whether offline mode is still allowed overwrites the stored monthly offline duration with a figure that already includes the current session, so every later check counts that session a second time and the monthly limit is hit too early. Second, after the operator manually stops an offline session, the register keeps the old session id, seed and local numbering. Both checks and numbering should stay correct across repeated checks and manual stops.

In the offline-limit check, the code computes the current session's duration and a monthly total that adds this session to the server-reported monthly figure. It stores both in PrroState. The monthly value is then the input to the next check, so this session is added again each time. Instead of subtracting on the next pass, I'll keep only OfflineSessionDuration in memory. I'll leave OfflineSessionsMonthlyDuration as the server's value, which covers the sessions before this one. The comment will say so. The state is still not saved to storage there.

ManualCreateStopOfflineSession currently deserializes the OfflinePacketsResponse only to validate it and throws the result away. I'll keep the parsed response and set PrroState.OfflineSessionId and OfflineSeed from it. I'll reset OfflineNextLocalNumber to 1, the same as after a packet containing the stop document, and persist with SaveOrUpdatePrroState. The existing catch rethrows, so the assignment only runs on a good parse. A null response body probably still needs a look.

A test should check that a manual stop closes the session and that the next offline document opens a fresh session numbered from 1. Repeated limit checks within one session should not grow the monthly total.